When a header changes, Build only recompiles the sources that include that header directly. A source that reaches the header through another header is treated as unchanged, so its object file goes stale. Build should recompile every source whose headers changed at any depth. Headers that include each other, or include the file being checked, must still let the check finish.

Today Get_IncludeFiles reads this file's #include "..." lines and adds each one that isFileBelongToSolution finds under the solution directory. It goes one level deep. The only thing the bool controls is whether outFiles is cleared first. So a source map that asks a source for its includes sees a.h but never sees the b.h that a.h includes. I'll make the bool mean isRecursive and have the public method pass m_PathName down as the root to a private overload. That overload calls itself on each added include, so outFiles ends up with every reachable header in depth-first order. The clear option goes away, since callers can pass a fresh list. I still need to check every caller: a call that used false to mean "don't clear" would now mean "not recursive", and a call that passed true is probably using a new list anyway.

Cycles are the edge case that matters. I skip an include whose path equals the root path, or that outFiles already holds. That covers a header including itself, a header including the root, and a.h and b.h including each other, and it also stops duplicates. C_FileSourceMap also needs to mark the file as checked before it walks its includes, so its own walk ends too. A test should build main.cpp, a.h and b.h with a.h and b.h including each other. It should check that main.cpp reads as unchanged on a second pass, reads as changed after b.h is edited, and that the recursive include list is exactly a.h then b.h.